If a firmware update through the QuickView plugin's progress dialog fails, or the polling throws an exception, the dialog can stay stuck in the updating state with Close disabled. It should always end up in a failed state the user can see, so the dialog can be closed.

OnStartUpdateButton_Click sets State to States.Updating, which hides the start button and disables Close, and then runs polling off the UI thread. When the polling loop ends as done, the code logs that it is waiting for the device reboot. When it ends any other way, nothing happens. The catch block only logs the exception. So unless a poll itself moves the dialog to Failed, which probably does not happen on every path, the dialog is left in Updating for good and the user cannot close it.

I'll set State to States.Failed both in an else branch of the done check and in the catch. Since this runs on a background thread, the assignment has to be marshalled through Application.Current.Dispatcher.BeginInvoke. I'll use DispatcherPriority.Send so it runs ahead of other queued UI work. I'll also update the comment on the click handler, because Done or Failed now comes from the end of the update rather than from a poll. A test should check that a loop ending not-done, and an exception thrown during polling, each leave State at Failed with Close enabled.